With a TaskQueue in OnlyFirstAndLast mode, calling ClearQueue at an unlucky moment misbehaves. If the first operation has just finished and the queue is about to start the waiting operation, the clear can be missed. The waiting operation may then still run, or its task may never finish. ClearQueue should always cancel the waiting operation and stop it from starting, whatever the timing.

In OnlyFirstAndLast mode the queue holds one waiting operation. When the first operation completes, a continuation takes `_lockObject` and picks up the waiting one. There is a gap: the first task is already complete, but the continuation has not yet got the lock. A ClearQueue that lands in that gap probably clears or cancels state that the continuation then ignores. The continuation may start the operation anyway, or leave its task pending. The fix belongs in TaskQueue. When the continuation gets the lock, it should check whether the waiting entry was cleared. ClearQueue should also cancel that task itself, not just drop it.

A plain timing test would be flaky, so I make the gap certain. I read the private `_lockObject` field by reflection and hold that lock. Inside it I release the gated first operation, wait for it to finish, sleep briefly so the continuation blocks on the lock, then call ClearQueue. After that I assert three things: the waiting task ends canceled, it does not hang, and only "1" ever started.